The result-set cache code (ResulSet and ResultSetList) still names its result type TypeResult, and KeyNameType, as if they lived under Common.Types. The shared types are used from IxsaLix.Types elsewhere, for example IxsaLix.Types.User and IxsaLix.Color. So this code is probably out of step with the rest of the solution, and the cache may not build or may hold a different type than its callers expect. I want the cache, its lookups and its public members to use the same TypeResult as everything else, with no change in behaviour.

Right now the file imports Common.Types and spells the result type out in full as Common.Types.TypeResult in many places. It appears in the loops of ItemFromName, GetItemByName and GetServerTabId. It is the declared type of the local in the update routine (the one taking srchAllCnt and usr) and in Rename, and it is what that routine constructs when the key is not already in _resultSets. ResultSetList exposes it publicly through the default Item property and through List, a Dictionary(Of Long, …).ValueCollection. The unqualified names TypeResult and KeyNameType are also resolved through the same import, so every mention has to move together.

The cause is a namespace split. Types such as User and Color live under IxsaLix, while data and diagnostics helpers such as the XML Manager are used from Common. A companion file is being moved to that arrangement too: it imports IxsaLix.Types next to Common.Data.XML and Common.Diagnostics. This file is the odd one out. Its Common.Data, Common.Diagnostics and Common.Forms imports are already right, and only the types import is wrong.

I'll replace the import and every fully qualified Common.Types.TypeResult with IxsaLix.Types.TypeResult. I'm keeping the fully qualified form instead of shortening everything to plain TypeResult. The file already qualifies on purpose, and that keeps it clear which TypeResult is meant wherever another one might be visible. A namespace alias would also work, but it is one more indirection for no gain here. The public signatures of Item, List and GetItemByName change their type with this. Callers that still declare Common.Types.TypeResult will then stop compiling, so I need to search the solution for them and move them in the same step.

Edge cases are mostly about name resolution. The update routine takes usr As User.Model, written unqualified. Once IxsaLix.Types is imported, and it contains a User type, User.Model could bind differently or become ambiguous. That needs a look and possibly a qualifier. The CType casts to KeyNameType depend on TypeResult still deriving from the KeyNameType in IxsaLix.Types, which I should confirm. Nothing else in the logic changes. Name matching still trims and lowercases in ItemFromName and GetItemByName. GetServerTabId still compares names exactly. Item still returns Nothing for an unknown key, and List is still a live view that throws InvalidOperationException if the cache changes while it is being enumerated.

The first check is that the solution builds with the shared types under IxsaLix.Types. After that, a small test should pin the behaviour down. Adding a result and looking it up with different case and surrounding spaces should return the same instance. ItemFromName and Item should return Nothing for an unknown name or key. Rename should change the name that GetItemByName finds. GetServerTabId should return the stored Id for an exact name. Enumerating List while adding an entry should still throw.